The online menu screens built for tests put every control at the same spot. That makes keyboard and gamepad navigation between controls meaningless. Each online screen needs its controls laid out apart in a column, so up and down movement reaches them in a predictable order, like the other menus now do.

This builder assembles the online system's screens, including the status menu with its Photon and Steam variants. It adds their controls but never positions them, so every Selectable probably sits at the origin. Now that the event system uses Rewired's input module on the UI axes, directional navigation depends on where controls are. When they overlap, moving up or down has no meaningful neighbour. The building, settings and language screens are getting the same column treatment, so the online menus should match.

I loop over every BaseOnlineMenu under the system, including inactive ones. For each, I place its Selectables 60 units apart going downward, in the order GetComponentsInChildren returns them. I set world position, as the building screens do, rather than localPosition, so separate menus share the same column. That is fine because only one screen is visible at a time. A test should check that up and down navigation on an online screen moves between distinct controls in creation order.